Adding a menu separator with an empty location should put the separator directly on the main menu bar, the same way adding a menu item with an empty location does. Today it doesn't, which makes the two calls inconsistent for anyone building menus at the top level.

AddMenuSeperator builds a MenuItem with text "-", which Windows Forms draws as a separator line, and always hands the location to GetMenuItemForLocation, then adds the separator to whatever that returns. The task says AddItemToMenu treats an empty location as the main menu bar. Since the separator path never checks for an empty location, the top-level case probably doesn't work for separators. I'll need to confirm what GetMenuItemForLocation actually does with "". I'll mirror that convention: when location is "", add the separator to Menu.MenuItems and return early. Otherwise it goes through GetMenuItemForLocation as before. I'm choosing this over special-casing "" inside GetMenuItemForLocation, because that function returns a MenuItem and the main menu is not one.

While in this class, I'll also switch AddToolbarSeperator from the _tb field to the ToolBar property. That probably keeps it consistent with how the rest of the class reaches the toolbar, but I still need to check that the property returns the same instance. I'll update the doc comment to describe the empty-location case. A test should show that "" appends a "-" item to the main menu's items. It should also show that a non-empty location still lands under the matching submenu.